Generating the cancelled-membership texts fails when a member is marked as cancelled but has no membership end date recorded. That member's text should still be produced, with the date simply left blank, so one missing date doesn't block the whole batch.

The text builder replaces the 'تاریخ' placeholder by calling long.Parse on dr["MembershipEndDate"].ToString() and passing the result to System.DateTimeManager.ChangeDate. When the column is DBNull, ToString gives an empty string and long.Parse throws, so the texts for that request break. A Lost or Pension member can probably have no end date, so this is a real case rather than bad data. I check for DBNull.Value and pass 0 in that case. ChangeDate shows 0 as empty text, so the message keeps its usual wording with an empty gap where the date would be. I prefer this to skipping the row, because the member still needs to be told, and to a TryParse fallback, which would also hide genuinely malformed values.

The test sets member 14002 to SuspendState=2 with a NULL end date. It then runs RequestAndDownload(2) and CreateTexts, and asserts that the exact text goes to 9121400002, with a double space where the date would be. A finally block puts SuspendState back to 1 but leaves MembershipEndDate as NULL.